The horizontal and vertical zoom values of the `ZoomScrollViewer` can be set through its `SliderHorizontalZoom` and `SliderVerticalZoom` properties, but setting them from code or a binding does nothing to the view. Any change to these values should update the zoom, just as moving the zoom slider does.

Right now `SliderHorizontalZoomProperty` and `SliderVerticalZoomProperty` are registered with a plain `PropertyMetadata(0.0)`, so they only store the value. The zoom logic lives in `HorizontalZoomSliderValueChanged` and `VerticalZoomSliderValueChanged`, which take the shape of a slider `ValueChanged` handler. Those run only when the user moves the actual slider. A value that arrives any other way is stored and then ignored.

The simplest fix is a property-changed callback on each registration. The callback casts `d` to `ZoomScrollViewer` and calls the existing handler, wrapping the old and new values in a `RoutedPropertyChangedEventArgs<double>`. That reuses the current logic instead of duplicating it. One thing still needs a look: if the slider is two-way bound to these properties and the handlers are also wired to the slider's `ValueChanged`, a user drag might now run the handler twice. I need to check whether that is harmless or whether the direct slider wiring should go. A test should set each property from code and confirm that the zoom changes.